The menu's GMG (links) button in the main scene does nothing when tapped, because nothing connects it to the menu's handler for opening the links. Tapping it should open the links view, like every other menu control that the scene builder sets up.

PlaceUnnamed sets up the scene objects that no serialized field names: the options' toggles, the info screen's UIUrl link, the menu's UpgradeItem, and the three UIThreeSec tips. The menu's GMGButton is reachable through ui.menu.GMGButton, but it gets no click routing. In an NGUI-style setup a button only acts when a UIButtonMessage (or similar) forwards the click, so the button stays inert. The menu probably already has a GMGOpen method. I still need to confirm that name and that it takes no parameters.

The fix is to add a UIButtonMessage to the button's own GameObject. Its target is ui.menu.gameObject and its functionName is "GMGOpen". I prefer this over a new child object, because the button itself must receive the click, and over editing the menu class, because no other code file changes. The doc comment also needs updating to list the links button's message. A test should build the scene, then check that GMGButton carries exactly one UIButtonMessage with that target and function name.